The victory dialog after a battle receives the last battle id as text instead of as its real value. This happens because the shared logic model changed and the dialog now expects the typed id. The call site should pass the id through unchanged, so the client builds against the updated model and the dialog gets a value it can use directly.

When a battle is won, this code gathers the losses, hero losses, the actual reward, the mine-strike flag, whether the cell is a MineMapItem, hasNext, _isNpc, the cell and key names, the battle id and the player name. It then calls dialog.InitVictory. The battle id currently goes in as _logic.Data.self.lastBattleId.ToString(). The same update to the shared model also touches other parts of the client: restriction flags get new names, the last spawn time becomes a non-nullable double, and the video offer calls now need a content option id. So InitVictory's parameter has probably moved from string to the id's own type, and the ToString conversion no longer matches it.

I'll drop the conversion and pass lastBattleId as is, rather than keeping a string overload. A single typed path avoids formatting mismatches. Next I need to check the InitVictory signature and whatever the dialog does with the id, such as display or a replay request. A test should pin down that the dialog receives the same value as Data.self.lastBattleId.